The FastColoredTextBox highlighting tests run their form code on a raw STA thread. If that code throws, the exception is not reported as a test failure and may bring down the test run. Several test files repeat the same thread setup. The tests should fail cleanly with the exception, and all of them should share one way of doing this.

Both tests here build a `Form` with the box on a `new Thread`, set it to `ApartmentState.STA`, start it and join it. They then read captured results such as `begin`, `end`, `str`, `rangeText`, `highlighted`, `last` and `marked`. Nothing catches an exception inside that lambda. An unhandled exception on a secondary thread escapes the test framework instead of failing one assertion. The CAN configuration dialog tests already have a private `onUiThread` that catches the exception and asserts it is null. The PRM editor test instead catches it and stuffs `ex.Message` into `text`, which only shows up indirectly.

I'll lift that helper into one internal static class in the test project and call it from here, the CAN tests and the PRM test. That is better than copying try/catch into each test. The lambdas stay as they are, and `File.Delete` still follows the call and runs after a clean run. After this, the `System.Threading` import in this file may be unused and needs a look. The existing assertions on colours and range text stay the checks. A throwing form should now show up as a failed `Assert.Null` carrying the exception.